Several query builders in the data access layer paste caller-supplied names straight into the SQL text: view names, column names in UPDATE statements, select columns and their aliases, and sort columns. A name with unexpected characters, such as stray punctuation or quotes, ends up as part of the statement and produces broken or unintended SQL. Only real table, view and column names should be accepted, in plain, dotted or bracketed form. Anything else should be rejected early with a clear error naming the bad value, while valid names reach the SQL text exactly as before.

Today the builders trust every name they receive. The view-name resolver passes a multi-part name through unchanged and hands a single-part name to BuildDatabaseEntityFullName as is. The UPDATE builder concatenates column.Name directly before " = ". The select builder appends column.Alias after " AS ", and the ORDER BY builder appends sort.Name. Only values go through an escaping path, ValueToSqlCommandText and EscapeSqlText. Identifiers get no checking at all, so whatever text a caller puts in a name becomes statement text.

Escaping identifiers the way values are escaped does not fit. A name like dbo.Orders or [My Table].Col already carries meaningful dots and brackets, and I cannot tell which ones to quote. I want a single private helper, SqlIdentifier, that checks the whole name against a strict pattern and returns it unchanged, so existing valid input still produces the same SQL. The pattern allows one or more parts joined by dots. Each part is either a word character followed by word characters or @, # and $, or a bracketed run with no closing bracket inside. The check runs on the trimmed name and is anchored with \z. A null name or a mismatch throws ArgumentException with a message quoting the offending name. I call it on multi-part view names, UPDATE column names, aliases, and sort names. In BuildSqlSelectColumnClause I call it only as a guard on column.Name and discard the result, because the grouping switch builds the clause itself. For a single-part view name I double any ] before calling BuildDatabaseEntityFullName. That is only correct if that method wraps the name in brackets, which still needs a look.

There are some edge cases. Names with spaces must now be bracketed or they are rejected. A bracketed part containing ] is rejected, because the pattern does not allow it, even though SQL Server permits ]] inside brackets. Leading or trailing whitespace passes the check, but the untrimmed original is what gets returned. Filter column names inside BuildSqlWhereClause and any other builders probably need the same treatment and should be reviewed.

Tests should pin down several things. Simple, dotted and bracketed names come back unchanged in the generated SQL. Null, empty and punctuated names throw ArgumentException for update columns, sorts and select columns, and punctuated names also throw for aliases and multi-part view names. A single-part view name containing ] ends up with the bracket doubled.